Backups taken without a target path don't land where they should. The default file is supposed to be named after the database we are connected to (for example LitesNavi.bak on the desktop), so it can be restored later. The server, database, user and password reported for the connection should also stay correct when the connection string is written in a different keyword order or with alternate keyword names.

In the connection string setter, the server, database, user and password are cut out of the raw string with class_GalveVia_Aggregate.str_Pinch between fixed markers: "Server=", ";Database=", ";User ID=", ";Password=" and ";Connection". That only works if the string uses exactly those keywords in exactly that order and has something starting with ";Connection" after the password. "Data Source=" or "Initial Catalog=", or any reordering, gives wrong or empty fields. The parsed builder scs_Connection already exposes DataSource, InitialCatalog, UserID and Password, so I read the fields from it. I still need to check that scs_Connection is built from value before the setter reads it.

In the backup method, the default path comes from the local scsb. That builder is probably pointed at a different catalog for the backup, probably master, so the file gets the wrong name. Taking InitialCatalog from scs_Connection fixes that. A test should redirect the desktop through XDG_DESKTOP_DIR, which p_str_GetPath_DeskTop probably honours, then call bol_BackUp with no path, delete a row, restore from desktop/LitesNavi.bak and confirm the row is back.